The jog-axis control for the 9700 family sets up its layout through a long list of model branches. Many of those models are not among the machines this application is built for. The v9700x2 and v9950 models also share the 9600FS saw layout rather than keeping their own. The dead branches make the setup hard to read, and every layout tweak has to be checked against models nobody runs. The setup should configure only the models that matter. Every other version should keep the layout from the form designer, as the sibling jog and manual controls are also being trimmed to do.

Today the Select Case on RhinoVersion in ctlJogAxis9700 does a lot. One branch covers v9600FS, v9700x2 and v9950 together: it shows picSaw and TableLayoutPanel12 and 9, and picks the RF345 saw image from FEED_LEFT_TO_RIGHT. After that come branches for the saw-less models (v8600 through v9850), for v30, for v60/v9600x2/v99x2, for v9700L3, v9400 and v9950FS, and for v9700x4/v9400x2 and v9700_80/v9700x3. The last of these is an empty case for v9300x2. The branch above the 9600FS one stays as it is.

The trouble is not a single wrong value. The control carries configuration for many machine variants that this build does not target. Each extra case has to be kept in step whenever someone touches TableLayoutPanel8's row styles, the home buttons or the stroke labels. A few of the branches also read oddly. The v9700x4/v9400x2 case tests "Not RhinoVersion = RV.v9600FS", and the v9700_80/v9700x3 case tests "Not RhinoVersion = RV.v9700FS". Inside those cases the tests are always true, so they are noise.

I will narrow the saw case to v9600FS alone and drop the other model cases. In their place goes a single comment saying that any version not listed keeps the designer layout. I considered a different route: keep the cases and fold the similar ones into shared helpers, since the v9700L3, v9400 and v9950FS bodies differ only in a few flags. That keeps code for machines we do not support, and it only moves the maintenance cost somewhere else. The sibling controls are getting the same trim. ctlJogAxis1400 keeps only its v1400 branch. The manual-button setup keeps v100 and v1400, and the miter-enable switch keeps only v1500. Doing it the same way everywhere matters more than saving a few lines here.

The behavioural edges are real. v9700x2 and v9950 no longer get the 9600FS saw setup, and will show whatever the designer sets for picSaw and the panels. v9700x4 and v9400x2 no longer have tabBevel removed unconditionally. Whether they still lose it now depends only on the bevel/motor handling that runs after the Select. The versions that used to relabel lblStroke and lblStrokeBevel to "Z" will keep the designer text. btnBack and the TableLayoutPanel6 row collapse are no longer touched for any of these models. If any of those machines turn out to still be in the field, this is a visible regression. Before settling I should probably check where RhinoVersion is set for this build.

I will leave the RV enumeration members alone. Other code probably still references them, and removing values there is a separate decision. The motor-index pass after the Select, which removes tabs for absent motors, is left as it is and still runs after the Select. I also need a search across the project for other Select Case RhinoVersion blocks in the 9700 path, so that no model gets half-configured by one control and not another.

A test should build the control with RhinoVersion set to v9600FS and check three things: picSaw is visible, TableLayoutPanel12 and TableLayoutPanel9 are visible, and the image follows FEED_LEFT_TO_RIGHT. With v9700x2 or v9400x2 it should check that the panel visibility, the tab collection (apart from motor-driven removals) and the TableLayoutPanel8 row styles match a control that was never configured, which shows the designer layout is left intact.